The boot tests repeat the same start-up by hand: reset the engine, wipe and set a fresh data folder under the temp folder, point at the repository's resources, start a resource server, store its address in the player prefs and start the first scene. Each new boot test copies this block, and the copies can drift apart. Only the folder names and the served folder differ between tests. I want that start-up written once and shared, so each test states only what it serves and what it checks, and reruns still begin from a clean data folder.

Both tests in BootTests now open with the same steps. They call EngineHost.Reset, build a root folder under Path.GetTempPath and delete it if it exists, then call EngineHost.SetDataRoot and set EngineHost.ResourcesFolder to the repository's Resources folder. Next they create a ResourceServer inside a using block, write its Url into PlayerPrefs under GlobalValueManager.KEY_RES_SERVER_URL, and call Program.StartScene with an empty list. Apart from the retry test's data subfolder, only two values change between them: the temp folder name and the folder the server serves.

I'll pull this into one private static helper. It takes the temp folder name and the served folder, does every step above and returns the ResourceServer. The caller keeps the using block, so disposal works as before, and the test body is left with its own listeners and assertions. The first test's progress delegate is still attached after StartScene, as it is now, so its timing does not change. A fixture class or constructor would be the other route. But the two tests serve different folders, and the retry test must build its folder before the server starts, so a plain helper with parameters fits better.

The retry test needs more thought. Today it wipes vRoot and then creates its served folder inside it at vRoot/server, with the data root at vRoot/data. If the helper wipes the root and sets it as the data root, a served folder inside it would be deleted after the test has filled it and before the server starts. So the served folder has to live outside the data root. I'll put it in a separate temp folder, boot-retry-server, and give the helper "boot-retry-tests" as the data root, which it wipes itself. The data root is then the wiped folder itself, not a data subfolder. Nothing seems to depend on that subfolder, but it still needs a look.

Moving the served folder brings an edge case. Nothing wipes it between runs any more, so on a second run NetWorkCondition.xml is already there and File.Copy without overwrite would throw. The copy should overwrite. Directory.CreateDirectory already accepts an existing folder. extra.txt and assetversion.xml are written with File.WriteAllText, which replaces them, so stale content cannot leak from one run to the next.

The md5 list is still built from the copied file once it is in the served folder, with a bad md5 for extra.txt first. The helper gets this folder only after it is fully prepared. That keeps the order the test relies on: the server must serve the broken list from the first request, so the three failed passes and the retry tip with NET_11 appear.

What the tests check stays the same. The first must still see every table load and the login screen open. The retry test must still show the retry tip, and after the list is mended and Retry pressed, the boot must go on. The refactor is only right if both behave as before, including on a second run in the same temp folder. The overwrite fix exists for that second run, so running the tests twice is a worthwhile check.